Channels in the 2400 MHz band display the wrong frequency when they are read back from the radio. Any stored frequency above roughly 2147 MHz is read as out of range, so the TX and RX frequency boxes in the VFO A digital and analog views fall back to their minimum plus 0.5 MHz. Other parameter pages show the same fault, and the base-station write path has the same limit.

Reading a 2.4 GHz channel should show its real frequency in MHz. Lower bands must keep reading exactly as they do today, and values outside a control's range must still fall back without throwing.

Each frequency arrives as four big-endian bytes holding Hz. The code builds it with `value[0] << 24 | value[1] << 16 | value[2] << 8 | value[3]` and divides by one million to get MHz. The shifts happen in `int`, so a first byte of 0x80 or more sets the sign bit and the result goes negative. The existing comment even says this, and treats the failed range test as the outcome. That used to be harmless, but 2400 MHz band frequencies sit above 2147.483647 MHz, so they always take that path. The control then falls back to its minimum plus 0.5 instead of showing the real value. The VFO A digital path (keys 4 and 5) and the analog path (keys 3 and 2) both read frequencies this way.

The smallest fix is to cast the top byte to `uint` before shifting. The three lower terms are already non-negative as `int`, since a byte shifted by 16 bits or fewer cannot reach the sign bit. The combined expression therefore widens and stays non-negative, and the full 32-bit range up to 4294.967295 MHz comes through intact. I could rewrite these sites with a big-endian read helper instead. However, the same inline pattern is repeated across many forms, including the analog, DMR, dPMR, NXDN and debug pages. Keeping the same shape with one cast makes each edit easy to check. I also update the comment so it no longer describes the negative result as expected.

Nothing else in these blocks changes. The division, the `decimal` comparison against `Minimum` and `Maximum`, and the fallback for out-of-range values all stay, so the fallback still prevents `NumericUpDown` from throwing. The analog path divides by `1000000` rather than `1000000.0`, but the left side is a `double`, so the division is floating point either way. The write side has to match. The base-station info form converts `Value * 1000000` to `int`, which overflows at the same point, so it needs `uint` as well. Other write paths probably need the same check.

A test should decode 0x8F 0x0D 0x18 0x00 as 2400.0 MHz and 435000000 as 435.0 MHz. It should also confirm that a value above the control's maximum still produces the fallback rather than an exception.